The scripted Menu tests assume a fresh player's first Menu shows only the login bonus. Now a new player first gets an unseen notice cut-in and then the newcomer bonus. The shared menu scripts need to get through that full opening, or every test that reaches the Menu stalls.

Right now FirstMenu waits for the Menu scene and the friend/Inquiry log, then waits for DialogChild/ButtonClose and taps it, treating that as the login bonus. With the notice (J8) and the newcomer bonus (J9), a first visit instead opens the notice dialog. Its DialogChild/BG/Button only answers after a delay, so the tap has to come after a short wait. Next comes the BonusList dialog, and only then the login bonus. I'll split this into pieces. Notice handles the cut-in alone, so the solo test, which has no bonus step in its script, can reuse it. Opening adds the BonusList close on top of Notice. FirstMenu builds on Opening and keeps its existing login-bonus close.

Other test scripts change with this. The menu test moves to FirstMenu, and the returning-player script starts with Opening. The existing tests should still reach their screens. A new fixture should pin down the exact order: the notice first, then the newcomer bonus, then the login bonus.